Decimal values in the data tables come out wrong on devices whose locale uses a comma as the decimal separator. The element attribute multipliers and other float columns should read the same on every device, whatever the locale, so that game balance does not depend on regional settings.

In AttributeInfo, StrongAttributeMultiplier and CrossAttributeMultiplier come from Convert.ToSingle on the raw table string with no format provider. That overload parses with the current culture. Under a locale whose decimal separator is a comma, a cell like "1.5" either fails to parse or is misread, depending on how the culture treats the point, so damage multipliers drift by locale. The tables are written with "." decimals, so the parse should not depend on the device. Passing CultureInfo.InvariantCulture to each Convert.ToSingle call pins the format. I prefer that to setting the thread's CurrentCulture globally, which would also change how numbers and dates are shown to the player.

The same pattern runs through the other table readers: AIInfo check times and berserk scale, SkillFactorSetInfo values, SummonInfo spawn positions, and ActorInfo scales. Each float parse needs the same provider. The SummonInfo comment that warns about current-culture parsing should now describe the invariant behaviour. The Convert.ToInt32 calls are probably fine as they are, though that still needs a look. A test should parse a row containing "1.5" while the current culture is set to a comma-decimal culture such as de-DE and check that the value is 1.5.